On the tool list page, the check and edit actions stop working for good if loading a tool or opening its page fails once. After that, tapping check in, check out or edit does nothing until the app restarts. The same kind of failure while the list loads leaves the progress overlay on screen, and the page looks frozen. A failed lookup or navigation should leave the page usable: the user should be able to tap again, and the overlay should always go away. The double-tap guard that stops two pages from being pushed should keep working as it does now.

Right now OnCheckCommand and OnEditCommand set isPerformingAction, await GetNewestTransactionOrTool, build CheckInPage/CheckOutPage or EditToolPage, await PushAsync, and only after all that clear the flag. The clearing is a plain statement at the end. If the database call or the push throws, the method leaves before it gets there. Both handlers are async void and check the shared flag first, so once it gets stuck at true every later check or edit tap returns straight away. OnAppearing has the same problem: ShowHud, then LoadTools and UpdateList, then HideHud. An exception skips HideHud, and since it is async void no caller can step in and hide it. The comments already say so.

My fix is to wrap the work after setting the flag, or after ShowHud, in try, and put the reset in finally: isPerformingAction = false in the two command handlers and HideHud() in OnAppearing. I thought about catching the exception here and showing a toast, the way the startup sync path elsewhere now handles a failed Init. That would change what the user sees, though. The bug here is the state that gets left behind, not how the error is reported. Using finally keeps the current behaviour when things succeed and restores the flag and the HUD on every path. The exception itself still goes up through async void exactly as it does today. I'm not adding a catch, so that stays the same. I'll rewrite the comments to match.

Edge cases: the guard must still block a second tap while the first lookup or push is in progress. Setting the flag before the try keeps that. A tool whose GetStatus() throws also ends up in finally now. A test should make GetNewestTransactionOrTool fail once, then check that a later tap still opens the page and that the HUD is hidden after a failed load. Another test should check that a quick double tap still pushes only one page.